A transient failure when fetching an online product or a store's declare-product inventory gets stuck for the life of the API instance. The failed result is cached as empty, so every later call for that product ID or store code reuses the empty result and never asks the service again. Declarations keep coming out without product data until the process restarts. Failed lookups should not be remembered, so a later call tries again. Successful lookups should stay cached as before, and the comments on both caches should describe the new behaviour.

The class keeps two dictionaries, `_onlineProduct` keyed by product ID and `_skuList` keyed by store code. In each lookup path the remote call sits in a try with an empty catch, and the dictionary write comes after the try/catch. So when `GetDeclareProduct` or `QueryProductInfo` throws, the local is still null and gets written into the cache anyway. The next call hits `TryGetValue`, finds the entry and skips the service. The field comments even say failures are "stored as null and are not retried." That is the root cause.

For the simple paths, the inventory lookup and the second online-product lookup, I move the dictionary write inside the try, right after the call. A throw then skips the write. The StoreProduct path is trickier. After the query it may build a placeholder `AliProduct` when the lookup failed and attach the custom declaration data, so `onlineProduct` is non-null even on failure. Checking for null before caching would still cache that placeholder. Moving the write into the try would cache the product before the custom data is attached. So I track a local `queried` flag, set it only after `QueryProductInfo` returns, and cache at the end only when it is set. On success the cached entry still carries the custom data. On failure the placeholder serves this call only. If the custom-data call throws, nothing is cached, same as today, since that exception escapes before the write.

One edge case: if `QueryProductInfo` or `GetDeclareProduct` returns null without throwing, that null is still cached. Whether either can do that still needs a look. I'm treating only exceptions as failures here. I also update both field comments. Tests should pin down four things. A throwing lookup followed by a succeeding one returns the real product on the second call. Inventory behaves the same way. A successful lookup is served from cache without a second remote call. In StoreProduct mode, a failed query yields a placeholder with custom data and is not cached.